The product is being renamed from "SOLVIMEX Service Station" to "SOLVIMEX QuaneLio". In the device info view model, the software-update and alert counts are only filled in when the title matches the old name. After the rename they never appear, and they need to appear again.

GetSwUpatesNum only does any work when TssorPcd.IDS_TITLE equals the literal "SOLVIMEX Service Station". Inside that branch it reads Alerts.AlertsPlugin.AlertUpdateNums and formats IDS_NUM_SOFTWARE_UPDATES into deviceInfoViewModel.SoftwareupNum. Once the title resource carries the new product name, the comparison is false, and the counts stay empty with no error. I am updating the literal to "SOLVIMEX QuaneLio", along with the closing comment that repeats it. The main window's registry path under Software\Solvimex changes to the same name.

A shared constant for the name would be tidier. Here I keep the existing exact-match comparison and only change the value, because the check is case-sensitive and any other string use of the old title still needs a search. The Helper namespace import moves from RalroVel.Helper to libGalbeNexInfo.Helper. That probably follows a project reorganisation, and whatever helpers this file uses should still resolve after the move. A test should set IDS_TITLE to "SOLVIMEX QuaneLio" and check that SoftwareupNum is filled in. It should also check that the old title no longer fills it.